The import progress dialog runs its work on background threads and never observes the result of those calls. When importing an item throws, the exception is silently lost. The dialog then just stops advancing, with no error reported. Failures raised during background import work should surface on the UI thread, where they can be seen and handled instead of vanishing.

Right now ShowDialog kicks off StartWork with a VoidDelegate.BeginInvoke(null, null), and the UI-side progress update does the same with ProcessNextWorkUnit. With no callback, nobody ever calls EndInvoke. Any exception thrown inside those delegates is captured in the async result and never rethrown. The import just halts, and the user sees a dialog stuck on its last message and progress value. I want to pass a completion callback and the delegate itself as the state object, so that one shared handler can cast AsyncState back to VoidDelegate and call EndInvoke. EndInvoke is what rethrows the background exception, and it also properly completes the async call.

The callback runs on the worker thread, so rethrowing there would not help. Instead I catch the exception and post a throw to the window's Dispatcher. I wrap it in an InvalidOperationException that carries the original as its inner exception, which keeps the stack trace. The UI thread then gets it through whatever unhandled-exception handling the application has. That handling still needs a look to confirm it reports rather than swallows. Both call sites need the same treatment. This file also needs the System using for IAsyncResult, Exception and Action. A test should make a work unit throw and check that an exception with that inner exception reaches the dispatcher.